The Windows credential code for the Telegram bot token is a near-complete copy of the Krystal API key store. It reads, writes and deletes the vault entry itself, and it reaches into that class's interop declarations and constants, which therefore have to stay internal. Any fix to the vault handling now has to be made in two places, and the two copies can drift apart. I want a single implementation behind both secrets. Each secret keeps its own vault entry name and its own French error messages, and the Telegram store keeps behaving as it does today.

Today `WindowsCredentialKrystalApiKeyStore` has a constant target name, "LPGuardians/KrystalApiKey", and its error messages hard-code "la cle API Krystal". Its `CredRead`, `CredWrite`, `CredDelete`, `CredFree`, the `CREDENTIAL` struct and the constants `CredTypeGeneric`, `CredPersistLocalMachine` and `ErrorNotFound` are all internal. They are internal only so that `WindowsCredentialTelegramBotTokenStore` can alias the class as `Vault` and call them directly. The Telegram store then repeats the whole routine under "LPGuardians/TelegramBotToken": the not-found check, copying the blob and clearing the byte array, trimming and allocating on Save, and the error handling. Only its messages differ.

The two classes differ in exactly two values: the target name and the wording of the secret inside the messages. I will make both of them per-instance state on the Krystal store. The public parameterless constructor chains to an internal one with the current Krystal values, so existing callers and DI registration see no change. The Telegram store then holds a private instance built with its own target and "le jeton du bot Telegram", and forwards `HasStoredKey`, `Load`, `Save` and `Delete` to it. Once nothing outside the class touches the interop members, they can all become private again.

I considered other options. I could pull the interop into a separate static helper class that both stores share, or build a common base class. Either one adds a type and still leaves two classes of glue. Composition through an internal constructor gives one copy of the logic with the least churn. The cost is that the Krystal-named class now also serves the Telegram token. The doc comment on the new constructor should say that plainly so nobody "simplifies" it away. I keep the field named `TargetName` even though it is no longer a constant. The `CREDENTIAL` initializer assigns `TargetName = TargetName`, and that still resolves correctly.

The messages need care. For the Win32 messages I interpolate the secret name mid-sentence, so "la cle API Krystal" and "le jeton du bot Telegram" both read naturally. The empty-value `ArgumentException` begins with the secret name, so I uppercase its first character. That reproduces the current texts exactly: "La cle API Krystal ne peut pas etre vide." and "Le jeton du bot Telegram ne peut pas etre vide.". Uppercasing indexes `_secretName[0]`, so an empty secret name would throw. Only the constructor can supply that value, and both callers pass literals, so I accept this. One small behavioural difference remains. The parameter name on that exception becomes `apiKey` where the Telegram store used to say `botToken`. That should only matter to something that inspects `ParamName`, and that still needs a look. Deleting an absent entry is treated as success here. The Telegram Delete that goes away probably did the same, but I want to confirm it before relying on that.

Beyond these two files, I need to check whether anything else in the assembly uses the interop members that are about to become private. I also need to check whether tests or other code construct either store in some way that the new constructors affect. The Krystal store's behaviour, the Save trimming, and the on-disk target names all stay as they are. Existing vault entries for both secrets therefore keep working without migration.

Tests should pin down several things. The Telegram store must still read and write "LPGuardians/TelegramBotToken" and not the Krystal entry. Saving one secret must leave the other untouched. An empty or whitespace token must produce the Telegram-specific capitalised message, and the Krystal message must be unchanged. Load must return an empty string when no entry exists, for both stores. These need the Windows credential manager, so they probably belong with whatever integration tests already cover the Krystal store.